Under Mono, the LDAP-backed tests can take down the whole test host. Mono's LDAP client aborts its reader thread when it disconnects, and with the default suspend mode that can crash the process. Instead of a crash with no clear cause, the fixture should stop early with a message that says how to run the tests.

The fixture that starts a private slapd already checks its prerequisites up front. If /usr/sbin/slapd or /usr/bin/ldapadd is missing, it throws an InvalidOperationException that names the packages to install. Nothing stops a Mono run in the default hybrid suspend mode, though. In that mode the LDAP client's thread abort on disconnect can crash the test host. The run dies at some later point and leaves no useful trace. I can't fix Mono's client from here. The reliable workaround is to run with MONO_THREADS_SUSPEND=preemptive.

So I'll add a second guard right after the install check, in the same style. When Type.GetType("Mono.Runtime") is non-null and the variable is not exactly "preemptive", it throws with a message naming the variable. Setting the variable from inside the process would probably come too late, because the runtime reads it at startup. On .NET the type lookup returns null, so those runs are untouched.